The serializer methods for the draw tables (DrawEquip, DrawHero, DrawPkg, DrawPointAward and their record and struct types) are full of casts that do nothing. Objects are cast to the interface they already implement before extension data is appended. List items are cast to their own type, and to object, before they are written as sub-items. This noise makes the hand-maintained serializers harder to read and review, and it probably draws redundant-cast warnings. The code should read plainly, with every byte written and read and every exception thrown exactly as it is today.

Each Write method here follows one pattern. It checks that the runtime type is exactly the declared table type, and calls ThrowUnexpectedSubtype if it is not. It writes each Specified field under its header. For record lists, it brackets a nested Write between StartSubItem and EndSubItem. It ends by calling ProtoWriter.AppendExtensionData with obj cast to ProtoBuf.IExtensible. The readers follow their own pattern. They create the instance lazily, register it with NoteObject, and in the default case pass obj to reader.AppendExtensionData, again through an IExtensible cast.

None of these casts change what runs. The table types are passed to AppendExtensionData, which takes an IExtensible, so the cast to IExtensible changes nothing. In the list loops, the foreach variable is already typed as table.DrawHeroRecord, table.DrawPkgRecord, table.DrawPointAwardRecord or table.DrawPointAwardStruct.Award. Casting it back to that type is a no-op, and StartSubItem takes object, which any reference type converts to implicitly. The casts only add clutter, so I want to remove them and change nothing else.

The one place this needs care is overload resolution. Write(item, writer) has to bind to the same private static overload after the cast goes away. It will, because the static type of item is already the record type, so the argument type does not change. AppendExtensionData is different, because there the argument type does change. If there is another overload of ProtoWriter.AppendExtensionData or ProtoReader.AppendExtensionData with a different parameter type, dropping the cast could make the call bind to it. I still need to check the ProtoBuf API for that before relying on it. I also need to confirm that every table type named here really implements IExtensible. If one does not, the call will fail to compile rather than fail quietly, so the build will catch it.

I am leaving the ((object)obj).GetType() in the subtype guards alone. It sits on a line I have no reason to touch, and removing it is outside this cleanup. The lazy-creation blocks, the NoteObject calls in this file, and the fallback that returns a fresh default instance for an empty message also stay as they are. The other serializer files need the same cleanup so the whole set stays consistent. There the extra casts sit on NoteObject arguments, on AppendExtensionData calls, and in one case a string cast on a value that is already a string. The lines in those files that do comparisons and type checks stay unchanged.

The edge cases are the ones the existing code already handles, and each should behave exactly as before. A message with no fields must still return a new default instance rather than null. A message made only of unknown fields must still create the object and keep those fields as extension data. Records that span several field-4 runs must still be appended to the list and not replace it. Passing a subclass of a table type to Write must still throw through ThrowUnexpectedSubtype.

A test should serialize sample instances of each draw table and record before and after the cleanup and compare the bytes exactly, including records that carry extension data from an earlier read. It should round-trip an encoded message through each reader and writer and check that the unknown fields survive. It should check that an empty message produces a default instance. Finally, it should pass a derived instance to a table writer to confirm the subtype exception is still thrown.